Send calls across the project build SendDataPack with a bare literal 1 as the first argument, sometimes written (uint)1. A reader cannot tell what that 1 means or whether every sender uses the same kind of pack. Every send site should name the data kind it sends.

In this file, two methods build a SendDataPack with a bare 1 as the first argument. One sends a file from an offset. The other sends an object under a given id, in the background or not. Elsewhere the same value shows up as 1 or (uint)1, with no name. The second argument is also often 1, so the two literals are easy to confuse. I'll use SendDataPack.NORMAL_DATA, a named constant on the class, for that first argument. It has to hold the value 1, so what goes on the wire stays the same.

This is a readability change only. The ids, offsets, the background flag and the SendFileResultHandler callback path all stay as they are. Other files make the same swap, including the (uint)1 sites in the streaming code. It is worth searching for any remaining literal first arguments. A test should confirm that packs built with the constant match the old ones byte for byte.